The ASN.1 value classes are full of redundant casts such as (object) and (IdentifiedValue) on arguments passed to GetInstance and to list Add calls. They add noise and hide the real types at each call site. Remove them without changing behaviour, so the parsing code reads plainly.

In SequenceNode the constructor that takes an ObjectIdentifierValue and an Asn1ValueBase adds both to the node list through an explicit (object) cast. The list-based constructor passes list[0] to ObjectIdentifier.GetInstance the same way. The same pattern shows up wherever one of these types is built: in DerivedKeyEnvelope, TaggedSigner, BoundedRecord, ContextPair and TaggedEnvelope. The casts are probably redundant. The GetInstance overloads used here are likely typed to accept object, and the list probably stores object, so the casts change nothing.

I'm dropping the casts rather than adding typed overloads. Adding overloads would change which method the compiler picks. The one real risk is just that: where several GetInstance or Add overloads exist, removing an (object) cast could move the call to a more specific overload. MacData.GetInstance, for example, is already called without a cast. I still need to check each method's overload set before dropping a cast.

The hasParameters logic and the error on the wrong item count stay as they are. Tests should round-trip a SequenceNode with and without parameters and check that the identifier and the stored value are unchanged.